The Options (settings) button shown through the About box sequence does not work reliably. At startup its separator can stay hidden, and in a small main window toggling the button can give the wrong state and save the wrong setting. The button and the separator should always follow the user's choice, at any window size.

In Load, the form sets CmdSettings.Visible from My.Settings.ButtonOptionsVisible and then copies CmdSettings.Visible into SeparatorSettings.Visible. At that point the form is still hidden behind the splash. For a tool strip item, the Visible getter probably reports false whenever the item is not actually displayed: when its parent is hidden, or when a narrow window pushes it into overflow. So the separator comes out wrong. The toggle after the About sequence has the same problem. Not CmdSettings.Visible can invert a false reading, so the button stays on and false is saved to ButtonOptionsVisible.

I will read the item's own setting through Available instead, in all four places. That value does not depend on the parent or on layout. I prefer this to tracking the state in a separate field, because the item already holds it. The About sequence test should run in a small window (600x400) so that overflow can happen. It should assert f.CmdSettings.Available and check the saved setting after each toggle.